On Mono, after dragging a book row from the list onto a collection in the tree, the next click in the list misbehaves. It focuses the dragged row's old position, which can be past the end of the list once a move has removed that row. A click after a drag should act like any ordinary click.

In ListView1_ItemDrag I set DRAGGING, remember the tree's selected node, call DoDragDrop, then restore the node. Under Mono the drag loop consumes the mouse button's release. The release would normally reset the ListView's inner item control, so that control still thinks the dragged row is the pressed one. The next click in the list then goes to that stale row index. After a move of the last row that row is gone, so the index points past the end.

Nothing public clears this, so once DoDragDrop returns I reach the private "item_control" field by reflection and call its ResetMouseState. If the field isn't there, as on .NET where the problem doesn't arise, I skip the call. A test should do a real press and move on the last row, drop it as a move, then click the list's empty area and check that nothing breaks.